On iOS builds the ads controller always requests the Android ad unit IDs, for rewarded, banner and interstitial ads alike. As a result, iOS players are served against the wrong units, or get no ads at all. Each platform should use its own ad unit IDs, so iOS gets the iOS units and Android keeps the ones it has now.

Today RequestReward, RequestBanner and RequestInterstitial each start adUnitId as an empty string and then set it unconditionally to REWARD_ANDROID, ANDROID_BANNER_ID or ANDROID_INTERSTITIAL_ID. Nothing checks the platform, so an iOS build ships the Android IDs. The fix I want is to choose the ID at compile time with Unity's UNITY_IOS define. iOS builds would take REWARD_IOS, IOS_BANNER_ID and IOS_INTERSTITIAL_ID, and everything else falls through to the current Android values. Making Android the else branch means Android and the other non-iOS targets behave exactly as they do now. A runtime check on Application.platform would also work, but the preprocessor keeps the unused ID out of the build and is the usual way to write this in Unity.

Those iOS constants need to be declared on the class with real unit IDs. Filling them in still needs a look. The rewarded path also builds an InterstitialAd, and I'm not changing that. To test it, I'd build for iOS and confirm each of the three requests passes the iOS ID, then check an Android build still passes the original IDs.